Continuing a saved run loses some enchantment totals. If an enchantment has only been bought and is not in the permanent lists, its value is not recounted when all enchantments are refreshed. After save and continue, the totals can differ from what they were before. Every positive and negative enchantment total should come back exactly as it was.

Right now `UpdateAllEnchantments` walks `PositivePermanentEnchantments` and `NegativePermanentEnchantments`. For each entry it looks up the matching enchantment by name with `GetEnchantmentByType` and calls `UpdateByEnchantmentsValue` on it. The doc comment says outright that an enchantment existing only as a purchase is skipped. So a bought enchantment with no permanent entry never gets its value recomputed, and on continue it probably comes back wrong. Only the names in the permanent lists are refreshed, which is the cause.

I'd rather not add purchases to the permanent lists or track a third list. The simpler fix is to loop over the full `Positive` and `Negative` arrays and pass each element straight to `UpdateByEnchantmentsValue` with its type. That removes the name lookup and touches every total. This assumes that recounting an enchantment with no permanent or bought contribution is harmless, and whether it actually yields zero still needs a check. The empty-length guards become redundant but do no harm.

A test should start a run, buy a defense enchantment, and record all `Value`s, asserting at least one is nonzero. It should then save, continue, and assert the same string of totals comes back.